In the rate-game dialog setup in IntroHUD, the local variable holding the "Characters (1)" transform is named RateDialogPlayer. That is PascalCase like a type, and it is singular though it holds a group of characters. It should read as a local name, in step with the naming cleanups elsewhere, with behaviour unchanged.

Right now the code finds the "Characters (1)" child of m_RateGameDialog and stores it in a local called RateDialogPlayer. It then walks that transform's children and activates only the one whose index equals Registry.active_player_id. The name breaks the usual camelCase rule for locals and is singular, though the transform is a container for several player characters. The change is a pure rename to rateDialogPlayers, applied at its declaration, the childCount loop bound and the GetChild call.

I am keeping the logic exactly as it is, including the loop and the comparison against active_player_id. This goes with the other small readability edits, such as the aspect rename in IntroMap. Because nothing but a local identifier changes, there are no callers to update and no behaviour to pin down. A quick compile check is enough, plus a manual look that the dialog still shows only the active player's character.